The role voice-line lookup picks a random sound id from one of six static int arrays, but the arrays are called array1 through array6. To know which array belongs to which RoleSoundType, a reader has to trace the if/else chain, and adding or changing a voice line for, say, boss arrival means guessing which anonymous array to edit. Please give these tables names that say which situation they serve, so the mapping from sound type to id set is clear at a glance. Runtime behaviour must stay exactly the same: the same ids, the same random pick.

Right now the class keeps six private static int arrays of sound ids with numeric names. The only link between each array and its meaning is the branch that reads it in the sound-type method. That method sets ret to BaseUtils.RandomByArray of array1 for enterBattle, array2 for bossCome, array3 for eliteCome, array4 for tenPercentLige, array5 for maxGate and array6 for useCloakSkill, and leaves ret at 0 otherwise. The manyRogue and thirtyPercentLife branches also exist, but they don't use these arrays. Nothing is broken. The trouble is readability: editing the ids for one situation means cross-referencing the branches.

The simplest fix is a rename that follows the RoleSoundType value each array serves: enterBattleSoundIds, bossComeSoundIds, eliteComeSoundIds, tenPercentLifeSoundIds, maxGateSoundIds and useCloakSkillSoundIds. For the ten-percent one I'll spell "Life" correctly in the field name and leave the enum member tenPercentLige alone. Renaming the enum member would spread into other code and goes beyond this task. I could instead fold the arrays into a dictionary keyed by RoleSoundType and drop the if/else chain. That would change how lookups work, and it would have to handle the branches that don't use arrays, so it's more than this job needs. Plain renames keep the ids, the order of the branches and the fallback to 0 exactly as they are.

The contents stay the same, including the odd extras 50081 and 50082 at the end of the enter-battle and max-gate sets. Because RandomByArray picks from the whole array, keeping each array's length and values matters for identical behaviour. The fields are private, so nothing outside the class should refer to them, though I'll search the file for any other uses of array1 through array6 before renaming. The change has to include every reference, or the build fails.

A test only needs to show that behaviour is unchanged. For each of the six sound types, the returned id should always belong to the expected set, and an unrelated type should still give 0. Running it many times per type can check that every id in a set eventually shows up.